The social tests exercise the rank screen only lightly. They open a board and check the second place's profile, and nothing confirms that each leaderboard tab opens its own board. If the combat power, level, kill, arena, stage or wings heads showed the wrong title, or rows scored by another board, no test would catch it. I want coverage that every head opens its own titled board, with every row scored by that board's measure.

Today SocialTests presses "Rank" and then "RankPlayer" to check that the second place's profile opens with "级 " in UIUserCheckForm. Nothing walks the six board heads. I'll add a fact that opens Rank and waits until "翅膀：0" appears, since nobody has a wing. Then it presses each head in turn, Rank#2 through Rank#7, pairing each head with its title (战力榜, 等级榜, 击杀榜, 竞技榜, 关卡榜, 翅膀榜) and its score label (战力, 等级, 击杀, 排名, 关卡, 翅膀). The mapping from index to "Rank#" suffix is an assumption about how the form names its buttons, so I need to confirm it against the form.

For each board, the UIRankForm dump must contain the quoted title, and every "word：" label in it must equal that board's score word. That check covers the first row, the player's own, as well as the others. Checking all the labels and not just one catches a board that mixes in another board's rows. The check needs Regex, so I'll import System.Text.RegularExpressions. After each board I close with "Close#2" so the next head is pressed from the list, and I finish with "Close".